The host command dispatcher in Program.Host splits the input line into an array named just `w`, and that single letter is then indexed throughout the call, wait, move, show and unknown-command branches. It reads poorly next to the longer names elsewhere in the method. The variable should get a descriptive name so the command parsing is easier to follow and maintain. No behaviour of any command should change.

Host splits the incoming line on spaces, dropping empty entries, and switches on the first token. Each branch then reaches into that array by position. For "call" it uses index 1 for the object name, index 2 for the message and an optional index 3 for an argument that becomes a double if it parses. "wait" uses index 1, "move" uses indices 1 through 4, "show" uses index 1, and the default branch echoes index 0. The array is called `w`, which says nothing about what it holds. Because it is indexed so often, the branches read like arithmetic instead of command parsing.

I am renaming it to `words` everywhere in the method. That is the smallest change that fixes readability. Pulling the tokens into named locals for each command, such as the object name and the message, would be clearer still, but it restructures every branch. It also risks shifting the order in which missing arguments raise index errors, so I am leaving that out. The rename has to cover every use, including the `words.Length < 4` check and the unknown-command message. A leftover `w` would not compile, since nothing else in the method uses that name. The other short locals, such as `d`, `g`, `c` and `f`, stay as they are to keep this change focused.

Nothing observable changes. A test only needs to confirm that existing commands behave the same: "call" with and without a fourth numeric or text token, "move" with three coordinates, an empty line returning true, and an unknown command printing its first token.